The client version "1.14.0.3540" is hard-coded as a literal in the player profile's version stats and in the feedback email body. Each release risks reporting a stale version. Both places should report the actual build version, from a single source that stays current automatically.

Right now the PlayerProfile constructor passes the literal "1.14.0.3540" to VersionCompare.ParseVersion. It then fills ClientVersionMajor, Minor, Bugfix and the build stat from the parsed parts, with ElementAtOrDefault falling back to 0 for missing parts. RateGameDialog puts the same literal into the Version line of the feedback report. Because the literal is duplicated and detached from the build, a release that forgets to edit it sends wrong version stats, and possibly wrong version-based comparisons, plus misleading support mail.

I'll read BuildConfig.Version in both places. It probably needs a look to confirm it is set per build and keeps the dotted four-part format, since ParseVersion depends on it. A shorter string is still handled, because missing parts become 0. A test should check that a known version string produces the expected four stat values, and that a three-part string gives 0 for the build stat.